Command code that works against the data provider interface cannot reach several things it needs: the project file's protection state, the wait window of a long ledger step, the automatic calculation's flag, one transaction shared by several saves, and the records a command may run for. Commands should reach all of these through the interface instead of a concrete class.

Today the provider interface lets a window register or unregister for automatic calculation notices. Commands also need to know who holds a read-only file's protection, show or check the ledger wait window, and clear the auto-calc flag while an action runs. Without interface members for these, they probably reach into a concrete implementation. They also need to save several documents atomically. So I am adding read-only properties for the status, the waiter and the flag service, plus CreateTran and SaveToDb. A new SqlTran type opens the connection and begins a transaction. SaveToDb commits it, and disposing it uncommitted rolls back. The paired document service gains a CheckAndSaveDocument overload that takes the transaction. This keeps commit in one place rather than letting each save commit on its own.

GetOnlyByCommand takes a QdCommand, so the interface needs the QdViewShare.Command namespace. AutoWaiter probably lives in Main. The method's contract is an empty list, never null, when the command may not run. LegerWaiter is null when no wait window is shown. The name wxjServ is unclear, but callers will use it. Every implementer of the interface must be updated. Tests should pin down that an uncommitted SqlTran rolls back on dispose, that commit followed by dispose does not roll back, and that a disallowed command gives an empty list.